The player's kick and knockback misbehave. On PC, holding Fire1 and pressing Jump triggers a kick even while airborne, although the gamepad kick needs the player grounded. Knockback from a "tyotto" hit is aimed using whichever Enemy-tagged object is found first, not the thing that hit. Both should follow the actual situation.

Right now the kick condition in the update loop has two alternatives. The Apad.KickButton branch requires jump (grounded), time2 >= 1.1f and !kichkinshi. The keyboard branch, Jump pressed with Fire1 held, checks only the cooldown and kichkinshi, so an airborne player can kick from the keyboard. I'll add jump to that branch so both input paths share the same gate. The cooldown and kichkinshi checks stay as they are. The vellarexkihon controller has the same condition and needs the same fix.

In the collision handler, kyori is computed from GameObject.FindGameObjectWithTag("Enemy"). With several enemies, or a hitbox that is separate from the enemy's body, that can point the wrong way. I'll take the x position from collision.gameObject, which is the hitbox that actually struck. I'll keep the surrounding FindGameObjectWithTag null guard so the handler still only runs while an Enemy exists. Tests should check that there is no PC kick in midair, and that a hit from the right pushes the player left even when another enemy stands to the left.